The test section comments in the SystemStorage test classes are numbered ("Job 5: typed properties", "Job 12: channel data" and so on). The numbers point to some outside plan that readers don't have. They also jump around between files, which makes them confusing. Each comment should just say what area its tests cover, so the tests read cleanly without that context.

The PropertyTests class groups its facts under comments like "Job 5: typed properties", "Job 6: node links", "Job 7: dependent files", "Job 12: channel data" and "Job 13: parameter expressions". The numbers come from an ordering that exists nowhere in the code. Within this file they go 5, 6, 7, 12, 13, and the missing numbers are spread across TreeTests and another test file. A reader can only guess what "Job" means or why numbers are absent. The descriptive part of each comment is the useful bit, so I keep it and drop the prefix, capitalising the first word. I could renumber the jobs per file instead, but that still implies a sequence nobody needs.

The same prefix appears in TreeTests (Jobs 1–4, 9, 10, 14) and in the file with the document and error tests (Jobs 8 and 11). Those get the same edit, so no "Job" label is left behind. Only comments change. No test names, assertions or helpers are touched, so behaviour stays the same and the existing tests just need to build and pass as before.